AvatarManager keeps a set of public fields for download, loader and timer settings: retry counts, timeouts, default male and female aids, interval, maximum counts, async flags and a count-check frame. The configuration setters fill them in, but only whether loaded avatars animate and the frames before an avatar's mesh loads seem to matter. The rest is dead state that misleads anyone reading or configuring the component. Keep only the settings that do something, and leave the setters callable as they are.

Today SetDownloadDefaultConfig copies loadansys, retrycount, downloadtimeout, maledefaultaid and femaledefaultaid into fields. SetModelLoaderDefaultConfig stores interval, maxshowavatarcount, maxpersionalcount, modelloadansys and loadanimaton. SetAvatarManagerTimer stores initavatarframe and checkavatarcountframe. As far as I can tell, avatars come down from the file host as they are, so nothing uses the download settings. Of the loader settings only loadanimaton is used, and of the timers only initavatarframe. The other fields are written and never read. I still need to search the project to confirm that no other script reads them. That includes the interval default of 1f and the checkavatarcountframe default of 60, which would silently change behaviour if something did depend on them. The same cleanup goes through other components in this pass: display flags, accessToken and the mount state all get dropped in the same way.

I keep the three setters' signatures unchanged rather than removing them or trimming their parameters. Callers elsewhere, probably config or message handlers, pass all the arguments, and changing the signatures would ripple through those callers for no gain. SetDownloadDefaultConfig ends up with an empty body. A short comment on each setter says which arguments still count. The kept defaults, loadanimaton true and initavatarframe 5, stay the same. A test should call each setter and check that loadanimaton and initavatarframe take the passed values, and that calling SetDownloadDefaultConfig changes nothing and throws nothing.